In the ad-view reward handler for the dungeon result, the local strings are named `message0` and `message1`. The numbers give no hint which one is the debug log line and which one is the text shown to the player. The names should say what each string is for, so the code reads clearly and later edits don't mix the two up. The behaviour must not change.

In the completed-ad branch, the code builds an orange debug string with the bonus multiplier, the base coin count, the added coins and the total, and writes it with `Debug.Log`. It then sets `_receivedReward` and updates the reward coin count on `DungeonResultChancePanel`. Last, it fetches the localized `DungeonResultAdViewCompleted` text and opens an OK dialog with it through `SimpleDialog`. Both strings are named by an index suffix, `message0` and `message1`, and nothing in those names says that one goes to the console and the other to the player. The same habit shows up elsewhere in the dungeon code, where there are lambdas called `i` and `action0` that are being renamed to `onClose` as part of this same cleanup.

I will rename the log string to `bonusLog` and the dialog string to `message`. I am not pulling them out into helper methods. Each string is used once, right after it is built, so clear names are enough, and a larger restructure would add risk to a reward path for no benefit. Both are locals in this block, so nothing outside it has to change. The format string, its arguments, the call order and the dialog options all stay exactly as they are. There is no logic to test. A quick manual run that watches an ad should still log the bonus line, show the updated coin total and open the OK dialog.